Presentation mode does not work properly when the application runs under Mono, especially without a window manager. The report area never fills the screen. The floating menu window shows no menu bar. The main form keeps its menu, so when presentation mode ends the menu is not really handed back. The report area does not get keyboard focus, so the keys that move between sheets do nothing. Presentation mode should behave under Mono as it does on Windows.

When presentation mode starts, the code sets WindowState to Maximized on usrfrmReportContainer and relies on that to fill the screen. It creates frmMenu as a SizableToolWindow and gives it the main form's Menu, expecting the main form to lose it. It never sets focus explicitly. Windows handles all of this. Mono only maximizes or activates a form through a window manager, draws no menu bar on a tool window, and leaves the menu on the main form as well.

My fixes stay close to the existing flow rather than restructuring it. Before maximizing, I set the container's Bounds to Screen.PrimaryScreen.WorkingArea. Maximized still applies where a window manager exists. I switch frmMenu to a plain Sizable border so the menu bar is drawn. After handing the menu to frmMenu, I set Me.Menu to Nothing explicitly, so that giving it back when presentation mode ends actually changes something. At the end of setup I call Focus() on usrfrmReportContainer so its KeyDown receives the sheet navigation keys.

The restore path in frmProject also needs work. Mono resizes a form that receives a menu to its designed client size, so I save the main form's Bounds before reassigning Menu and restore them afterwards. Tests should pin down several things under Mono: the container covers the working area, frmMenu shows a usable menu, the main form has no menu during presentation and gets it back with unchanged bounds, and arrow keys move between sheets. They should also confirm that Windows behaviour, including the tool-window look change, stays acceptable.